The lightning arc needs smooth, time-varying one-dimensional noise to bend its particles away from the straight line to the target. The Perlin class cannot do this today: it cannot be created without arguments and offers no one-dimensional noise.

The Perlin class already has the pieces for a lattice noise: the permutation table `p`, the gradient array `g1`, the size `B`, and a `setup` helper. `setup` takes an argument and returns two lattice indices and the offsets from each (`rx0`, and `rx1` as `r0 - 1`). What is missing is something that fills `p` and `g1` without the caller supplying anything, and a public call that evaluates the 1D noise.

I will add a parameterless constructor that uses `System.Random`:
- Fill `p` with the identity and shuffle it with a Fisher–Yates pass.
- Give each entry of `g1` a gradient in [-1, 1).
- Copy the first B+2 entries into the upper half, so indices past B still land in the tables.

Because the generator is seeded from the clock, each arc whose Perlin is created at a different time gets its own pattern. I will then add `Noise(float)`. It takes the gradient contribution at each neighbouring lattice point and blends them with the 3t²−2t³ fade, which keeps the output continuous.

Tests should check:
- The result is zero at integer inputs.
- Values stay within [-1, 1].
- Nearby inputs give nearby outputs.
- Repeated calls on one instance give the same value.

The lightning arc will create its Perlin lazily and sample it per particle.